The level-entry checks on the player side use enum member names that no longer match the shared definitions. The shared enums that describe why a level or level group can or cannot be entered have been renamed. The group limit that means "always enterable" has a new name, the per-level limit for "previous level must be cleared" has a new name, and the failure results for an uncleared prerequisite and an insufficient player level have new names. The checks need to use the current names so the client compiles, while still behaving the same way.

The level-group check has three branches. If the group's m_LimitType is the "always open" value, it sets result to eEnterLevelResult.OK. If the limit is LevelCompleted, it passes or fails on IsLevelGroupClear of m_ConditionValue. In every other case it compares this.Level against m_ConditionValue. The per-level check handles the sequence limit by taking the sequence number from LevelInfo.ToSquenceNO. When that number is above 1, it requires the level one step earlier in the same group to be cleared. A limit type at or above LevelInfo.MAX_ID is treated as a group ID and checked with CheckLevelGroupRank against m_RankRequired. This logic is fine. It just refers to enum members that the shared definitions no longer provide. Other files are being moved to the renamed result types too, for example eLeaveLevelResult and eSaleCardResult.

The fix is to rename in place. AlwaysOpen becomes eLevelGroupLimit.NoLimit and Sequence becomes eLevelLimit.ForeLevelRequired. PreLevelNotCleared becomes LevelClearRequired everywhere it appears, including the group-rank branch, and NotEnoughLv becomes PlayerLvRequired. I'm not adding aliases or a mapping layer, because the rest of the codebase is moving to the new names directly. I'm also keeping the (int) cast on eLevelLimit, since m_LimitType is compared as an integer and also doubles as a group ID in the MAX_ID branch. The ordering of the branches and the seqNO == 1 case stay untouched. The UnknownFault early exit also stays as is.

Before relying on the rename I still need to confirm that the new members keep the same underlying values, since m_LimitType probably comes from data tables. A test should pin down four cases: a NoLimit group enters, a LevelCompleted group with an uncleared prerequisite returns LevelClearRequired, an under-level player gets PlayerLvRequired, and a second-in-sequence level with an uncleared first level returns LevelClearRequired.